TextMark can be loaded from a settings provider but cannot write its own settings back out. That leaves round-tripping one-sided: the base point, normal, vector, lead line vector, length and alignment can be read but never saved. It should be able to store those values under the same keys it reads, so the saved settings load back unchanged.

Today TextMark overrides SetParameter, which reads each value from the SettingsProvider under the target name followed by the field name. There is no matching override in the other direction, so whatever Primitive does by default (probably nothing useful for these fields) is what a save gets. I am adding GetParameter on TextMark to write BasePoint, Normal, Vector, LeadLineVector, Length and Alignment through parameter.SetValue, using the same "{targetName}Field" string form. Other primitives are getting the same pairing in this pass, so I am following that pattern rather than inventing a separate serializer.

The key strings have to match the ones SetParameter reads exactly. I should still check SetParameter for any fields it reads that are not in this list, and for any base-class values. A test should write a TextMark with non-default values, read them into a fresh instance, and assert that every field survives, with a non-empty target name as the prefix.